Holding the heavy punch button for a stream of punches does not behave like a real combo. Each heavy punch should switch to the other arm and show the heavy punch hitbox again, and this should keep working punch after punch, not just for the first one or two. Right now an arm's punch animation is treated as playing forever once it starts, so later punches can misbehave. The arm animation should run once for about the length of a punch and then stop on its own. Steady repeated punching needs to work for combat to feel right.

Today `ControlledJumpAnimation.playing` is a plain public bool. Its comment says it becomes true "once the arm is armed again", and nothing ever sets it back. The existing idle-state test shows this: after one heavy punch and a one-second run it asserts that `p._leftArm.playing` is still true. The alternation test only covers two punches, each driven through `u.SetCurState(u.HeavyPunch)` with hand-tuned waits, so it never shows what happens during sustained punching. My guess is that a flag stuck at true is what lets later punches go wrong, but how `PlayerCtrl` reads `playing` still needs a look.

My fix is to make `playing` a property backed by an end time. Setting it true starts a window of 0.167 s, the punch's length, measured from `Time.time`. Setting it false zeroes the end time, and the getter just checks whether `Time.time` has passed that end. I could instead clear the flag from the fighter's state code when a punch ends. I prefer the property, because then every place that sets `playing` gets a one-shot animation without needing to know when the punch finishes. The public name and type stay the same, so existing callers still compile. Setting it true in the middle of a punch simply restarts the window. Setting it false means `Time.time < 0`, which never holds. This relies on the test harness advancing `Time.time` through `PlayerLoop`, which it probably already does.

For the tests, I take the heavy-punch block out of the idle test, since its `playing` assertion pins down exactly the behaviour I am removing. The final check, that returning to `UpperIdle` restores State 1, speed 1 and hides `_HeavyPunchBox`, moves into the heavy punch test so that coverage is kept. The new test calls `p.SetToHeavyPunch()` every 15 frames across 180 frames. That goes through the same entry point gameplay uses, rather than forcing the state directly.

The test should pin down two things. First, which arm is enabled right after each punch starts, recorded as the string "RLRLRLRLRLRL". Second, how many times the box goes from hidden to shown, which must be exactly 12, once per punch. Counting edges, not sampling at fixed offsets, catches both a missing box and one that never hides between punches. The Atk_Head follow-up part of the test stays as it is.